Part definitions that leave out optional engine, tank or RCS fields load with the wrong defaults. An omitted fuel type, air behaviour or fuel feed falls back to values that do not match what the rest of the game treats as the default. They also do not match what the part writer leaves out when it saves. Saving a part and loading it again can therefore quietly change it. Omitted fields should load as kerolox fuel, an engine that loses thrust in thin air, and network fuel feed. The legacy `thrustScalesWithPressure` flag should mean an engine that needs air.

The engine, tank and RCS readers in `PartDefCodec` fill in missing keys through `OptionalEnum` fallbacks. Today fuel type falls back to `FuelType.Lox` in all three specs. Engine `AirBehaviour` is `CompressedAir` when `thrustScalesWithPressure` is true, and otherwise falls back to `Standard`. `FuelFeed` falls back to `PressureFed`. The serializer decides what to leave off disk using a different set of names: it omits `airBehaviour` when it equals `None` and `fuelFeed` when it equals `Default`. Its own comment says it omits an unset feed. Reader and writer disagree about what "unset" means, so an omitted key does not come back as the value that caused it to be omitted.

I am realigning both sides on one set of canonical defaults: `Kerolox` for fuel, `LosesThrust` for air behaviour, `NeedsAir` for the legacy pressure flag, and `Network` for fuel feed. I am not adding special handling to translate old names. The defaults are simply the members the rest of the project treats as the baseline, and I am using them. Keeping the reader fallback and the writer's omit condition identical is what makes a round trip stable. That matters more than which member gets the name "default".

Some things stay as they are: the `airFailure` default of `EngineAirFailure.None`, the clamp on `airFailurePressureKpa`, and the RCS `isp` default of 780. The legacy `thrustScalesWithPressure` flag still takes priority over an explicit `airBehaviour`. Only the member it maps to changes. Parts on disk that explicitly name a value are unaffected. Only parts that leave a key out or set `thrustScalesWithPressure` to true will change behaviour, and that is the intended correction. This should get a look across the shipped part content.

The same inconsistency shows up elsewhere in the project, so those places change too. The writer's omit conditions for `airBehaviour` and `fuelFeed` move to the new defaults. Face kinds fall back to `FaceKind.Structural`. Save loading falls back to `GameMode.Sandbox` and `VehicleBalance.Standard`. The builder test flight and the sponsored assignment session also use `Standard`. The world-building default becomes `TerrainGeneration.ContinuousSeams`. Tests should pin three things: an engine, tank and RCS JSON with every optional key omitted reads back with the expected defaults; `thrustScalesWithPressure: true` yields `NeedsAir`; and writing then reading a default engine reproduces the same spec with `airBehaviour` and `fuelFeed` absent on disk.